The mail test suite still has a test for the HUD's new-event notice: it clicks the notice for carol's unread "Welcome" mail and expects the mail tab to open and the notice to go away. The notice behaviour is changing, so this test should no longer be part of the mail suite.

TheHudsNoticeOfTheUnreadMailOpensTheMailTabAndGoes puts carol in the world. It waits for the neweventnoticewindow's m_aNoticeCount to read "1" and clicks the notice. It then waits for the mail title "Welcome". It closes the friend main window through OnClickClose, waits until the Mail path leaves the screen, and asserts that the notice path was not on the screen captured while the mail was open. So it pins down two things together: the notice opens mail, and the notice hides itself once the mail is shown. Since the notice behaviour is changing in other files, this expectation no longer fits.

I am dropping the test outright rather than rewriting its assertions inside this suite. It is the only test here that goes through the notice window. Its neighbours, such as AnAttachmentTheFullBagHasNoRoomForStaysInTheMail, go through the mail itself and keep their own setup. Still to check: the Mail and Players.Ui paths it used are probably shared with other tests, so they stay. The carol player may now be unused by this suite, which needs a look. If the notice still exists in some form, its tests probably belong with the notice window's own tests.